The preset code hard-codes the Hex preset limit as the number 32 in two separate checks: the VAT import and saving a new named preset. If the limit changes, or differs from what preset serialization enforces, these checks can drift apart. Both should enforce the same single, shared limit, with the same behavior as today.

The import path refuses to add "Imported VAT" once the preset count reaches 32. The save path refuses a new name at 32 but still allows replacing an existing name, because it checks ContainsKey first. Both use a bare literal. The limit really belongs to the preset data format, so I'll point both at HexPresetJson.MaximumPresets. That keeps the runtime checks in step with whatever the JSON side accepts or rejects. The other files in this cleanup do the same, for example swapping 512 and 64 for named data constants and 64f for ZoneSystem.c_ZoneSize. I'm not defining a local constant here, because that would just make a second copy that can drift.

I need to confirm that MaximumPresets is 32, so behavior doesn't change, and that it is reachable from this namespace. The comment that mentions "the 32-preset limit" should probably name the constant instead of the number. Tests should cover both paths at exactly MaximumPresets. The import must throw "Hex preset limit reached." A new name must return preset_limit, and replacing an existing name must still succeed.